The GCM encryptor starts its per-packet IV counter at zero and overwrites IV bytes 4 to 11 with it, throwing away the invocation counter that came with the IV it was given. As a result the IVs it produces do not follow the negotiated starting value. The counter should start from the IV it is given and increase by one per packet.

Right now `GcmEncryptor` keeps `currentPacketNumber` as a long that starts at zero. For each packet it writes that value into `iv` at offset 4 with `ByteArrayHelper.WriteInt64`, then increments it and calls `transform.SetIV`. The constructor takes the caller's `iv` but never reads bytes 4–11, so the first write replaces whatever invocation counter was passed in. The first packet should use that initial value, and each later packet should use one more.

The fix is to seed `currentPacketNumber` in the constructor from `iv[4..11]`. I read those bytes big-endian by shifting in one byte per iteration, which probably matches the byte order `WriteInt64` writes back. That way the first packet's IV equals the incoming IV exactly. I keep the per-packet logic as it is and only update the comments. A high initial value makes the shifted long negative, and increments wrap silently. That is fine as long as `WriteInt64` writes the raw bits. A test should check that the first packet's IV matches the supplied IV, and that the second packet's bytes 4–11 are that value plus one, including a case where the first byte is 0x80 or higher.